Ghost recordings break on machines whose locale uses a decimal comma, such as German. A player frame's string form joins its floats with commas, and under such a locale each float is itself written with a comma, so the fields run together. Reading the line back then fails or gives the wrong values, depending on the locale. Recording and replay should work the same on every machine: a frame written under any locale must read back as the same values. A recording made on one machine should also load on another machine with a different locale.

PlayerFrame has two forms, bytes and a comma-separated string. The string constructor splits on ',' and calls float.Parse on each field with no culture. ToString joins plain float.ToString() results with ','. The existing comment says both ends follow the current culture, so they "must share one culture". That only holds while the culture writes a dot. Under de-DE, 0.5 is written as "0,5". The joined line then has more commas than fields, and Split cuts every number with a fractional part in half. Sharing a culture therefore doesn't help: the separator itself collides with the decimal mark. The same record written on an en-US machine and read on a de-DE machine would also misparse, even if the commas didn't collide.

The cause is that the text format depends on the machine's locale when it should be fixed. The fix is to pin both directions to CultureInfo.InvariantCulture. Every float.Parse in the string constructor takes it, and every float.ToString in ToString does too. I could change the field separator to something like ';', but that leaves the decimal mark varying by machine, so recordings still wouldn't travel between machines, and existing dot-formatted data would no longer match. I could also set the thread culture at startup, but that affects the whole game's UI formatting and is fragile. Invariant culture keeps the current on-disk look for dot locales, so files already written under en-US still read back the same.

The same pattern appears elsewhere. HookFrame has the identical constructor/ToString pair; its int field whichHook uses int.Parse and int.ToString, which have no decimal mark, so I leave those alone. The recorder in GameController writes the colour line by string concatenation of floats, which goes through the current culture. That line should be formatted with the invariant culture, and the loader in Whale that parses the colour back should parse with it too. The race times posted to the server via form.AddField, and parsed back in LoadClosestHighScoresGlobal from the score rows, are the same kind of value. The server almost certainly expects a dot, so those should also go invariant. Each file needs System.Globalization imported.

The binary path doesn't go through culture at all, so it stays as is. The class comment says the byte layout, the string layout and copyBytes must keep agreeing. Field order in both string directions is unchanged, so that agreement holds. The rotation.x and rotation.y fields are still zeroed and not serialized. Negative values and exponent forms are handled by the invariant culture the same way on every machine. Default float.ToString round-trips well enough for current use, and I'm not changing precision here.

For testing, I'll extend the existing J19 test in GhostEngineTests, which already switches CultureInfo.CurrentCulture to de-DE and checks the recorder's colour line. I'll add a PlayerFrame and a HookFrame built from dot-formatted strings that include a negative and a fractional value. Under de-DE, each should ToString back to exactly the input. After writeRecordingsToDisk, the player file should contain exactly the colour line plus the frame line, and the hooks file should contain exactly the hook line. The test must restore the culture and working directory in finally.

That pins the round trip and the on-disk text under a comma locale. A regression would then show up as an extra split field or a comma inside a number.